The purchase order screen does not yet do the things a finished order needs. A new order should get a number of the form two-digit year, two-digit month and a five-digit running count for the month, the same scheme scm_SalesOrder uses. Saving without a supplier should be refused with a clear message. The saved order should open in the same purchase order report that the e-mail attaches. The header, supplier, prices and selection lines should then be emptied so the next order starts clean. This lets buyers save, print and move on without retyping or leaving stale data.

The purchase order form already handles focus on the order number box, but it has no routines of its own for numbering, checking, printing or resetting. The save path probably depends on these, so I am adding them as private members of scm_PurchaseOrder. I am following the patterns the sibling forms already use rather than inventing new ones.

For the number I am reusing the query shape from scm_ItemReceive's GRN function and pointing it at scm_PurchaseOrderMaster. It counts PurchaseOrderNumber rows whose EntryOn falls in the current year and month, adds one, and pads that to five digits behind the YYMM prefix. Both parts come from getdate() on the server. I am keeping the GRNNo alias and the getGRN name so it matches the other form and GetSingleData's call pattern, even though the name reads oddly for a purchase order. The known edge is that a count-based number can repeat if an order from the current month is deleted, or if two users save at once. That is the same behaviour the receive form already has, and I am not changing that scheme here. The first order of a month should come out ending in 00001.

Validation only needs the supplier. I trim ComboBoxSupplier.Text, and if it is empty I show "Select Supplier" with the error icon and move focus back to the combo. The function returns True in that case so the caller can stop. I am not checking the order lines here. That check probably belongs with the caller, or it still needs a look.

For printing I call scm_spReports with ReportName 'scmPurchaseOrder' and a wide date range. The order number is passed as a bound parameter for @InvoiceNo instead of being concatenated into the text. I fill ds's "Report" table after clearing any earlier contents, load CrystalReport_scm_PurchaseOrder.rpt from ResourcePath under Reports, and show it in a maximized Report form as an MDI child of this form's parent. Any failure is reported with a message box rather than thrown, matching how other screens treat report errors. Using the same .rpt as the e-mail keeps the printed order and the mailed one identical.

The reset empties DataGridView2, blanks the note, production and sales order numbers, type, supplier, contacts, terms and all the price boxes, and sets the order date to Now. I deliberately leave the order lines to the caller, and the summary says so, because the caller may still need them after save. A test should pin down the YYMM-plus-five-digit format and the increment within a month, the rejection and focus when the supplier is blank, and that the reset clears those fields while leaving the order lines intact.